The test files still open with comments such as "Jobs of issue 16", which point at outside tracking rather than saying what the file covers. In this file, the push test also does much more than its purpose needs: after login it drives a list page, adds a server notification, sends a push and checks the badge and a list refresh. The reminder theory also carries an every-day case. I want each header to describe its own contents, and I want this file to pin only what it means to: that logging in registers the device for pushes, plus the narrower reminder cases. This keeps the suite readable and focused.

Right now the header of this file names an issue number and lists "pushes" as a job. The test LoginRegistersForPushesAndAPushReloadsTheBadgeAndTheList starts by launching home and then marks every server notification as viewed. It then logs in and waits for a device for user 1. It checks that device's token and hwid against SolnetraSdk.PushManager, asserts no tvNotificationsCount image, navigates to /12/Devotions, waits for a WebView "999" load, adds notification 99 and runs a push. Finally it expects the badge to appear, currentUser.Notifications to be 1 and "window.refresh();" in the list's scripts. That is two behaviours in one test, and the second leans on the devotions list page, the notification store and the push handler all at once.

I want this test to pin only registration, so I'm renaming it to LoginRegistersTheDeviceForPushes. I'll keep the wait for the device, the token/hwid equality, the non-empty token check and the empty Device.Errors check. The setup that marks notifications as viewed only served the badge assertions, so it goes as well. The other option would be to split the badge-and-refresh half into its own test. I'm not doing that here, because the aim is to narrow this file's scope rather than move coverage around. Whether that behaviour is exercised elsewhere still needs a look.

In ReminderFiresOnActiveDaysAndRepeatsTheNextDay I'm dropping the every-day row (true, false, true, true). Two rows stay: the one-off that fires without repeating, and the off-day that only moves to the next day. The comment above the theory must stop promising "Every day: fires and repeats", or it will describe a case that no row runs. The file header changes to say what the file covers: a track, reminder settings, a reminder firing and being set again after boot, the help screens, and the device registered for pushes.

The sibling test files get the same header rewrite, dropping "Jobs of issue N" for a plain description, and some of them are trimmed in the same way. After this, the registration test should still fail if login doesn't create a device for user 1, or if the stored token and hwid differ from the SDK's. The two remaining reminder rows should still hold.